The scripting files in Valdaza.Kernel.Tags.Progs.Scripting still import the old Valdera.Kernel namespaces (Collections, Core, Expressions, Meta) after the shared kernel library moved to Ubiquis.Kernel. They need to point at the new namespaces so the project builds against the renamed library.

This file opens with using directives for Valdera.Kernel.Collections, Core, Expressions and Meta. It also imports Valdaza.Kernel.Core.Variable and Valdaza.Kernel.Tools.Error. The shared kernel types, such as UbiDomain, SbfContext, UbiExpression and the Ubi collections, now live under Ubiquis.Kernel. The old names won't resolve, so each Valdera.Kernel import moves to the matching Ubiquis.Kernel namespace. I'm making a one-for-one swap of the namespace prefix, not adding a global alias, because that keeps each file self-describing and matches how sibling files in Scripting and the Render and Style helpers are being updated.

I'm also dropping the Valdaza.Kernel.Core.Variable and Tools.Error imports. Other files are shedding unused Valdaza usings in the same way, so these are probably unused here too, but the compiler has to confirm that. Any fully qualified Valdera.Kernel references in the body need the same rename. The real test is that the whole solution compiles with no leftover Valdera.Kernel references and that existing script-evaluation tests still pass.